Tutorial lead markers placed on a backboard highlight land in the wrong spot. The configured local X/Y offset is applied twice for backboard targets, so the marker drifts by double the intended amount. Backboard markers should apply the offset once, the same as other target kinds.

In the backboard branch, targetPos starts from the BackBoard component's highlightPosition. It then has Vector3.right*localX + Vector3.up*localY added before being shifted by 960 and 540 into this object's local space. Later, when the lead object is created, its localPosition is set to pos plus the same localX/localY offset. That final step runs for both target kinds. So for a backboard target the offset is counted twice. The existing comment above that assignment even admits this.

The final placement already adds the offset for every target kind. That makes it the single, shared place to keep it, so I'll take it out of the backboard branch instead of special-casing the later step. The 960/540 conversion stays as it is. I'll reword the comment to say the offset is added once for both kinds. A test should place a backboard target with a nonzero localX/localY and check that the marker sits at the highlight minus (960, 540) plus the offset exactly once. A zero offset should be unaffected.